The admin list pages that page through their tables, brand promotions among them, can show rows in the wrong order. The outer paged query has no ordering, so rows on a page may come back unsorted. Each page should list its rows in the chosen sort order.

The brand promotion handler builds a paged query. An inner SELECT numbers rows with ROW_NUMBER() OVER the chosen sort column and direction, falling back to Id desc. The outer SELECT keeps rows with rownumber above pageSize * (pageNumber - 1). That outer query has no ORDER BY. SQL Server does not promise any order for a result set without one, so the ordering inside OVER only sets the numbers, not the order the rows come back in. The rows on a page can arrive in any order, and if the outer query takes TOP, the page may even hold the wrong rows.

The fix is to add "order by rownumber" to the outer query. Sorting on rownumber keeps the sort choice in one place. Repeating sortName outside the subquery would duplicate logic and would not work when the inner sort name carries a table alias. The same fix goes into the other ROW_NUMBER-paged handlers: shop, service, service type, HF service item, operation logs and admin. The count query needs no change.

A test should load page two with a few rows and confirm the order follows the requested sort in both directions.